The model test class has become a catalogue of content checks. Many of its tests only confirm that a particular template or tuning value loads with the number it happens to have today: coin storage and initial value, guild aether per level, injury times, the daily bonus schedule, formation positions, loot rolls, localised strings, event and effx data. They break whenever the content changes, without catching logic bugs. Login-state loading is also tested against hand-built JSON instead of a real login. Trim the suite to tests of behaviour, and check the loaded login state through the real login path.

The unit test class currently mixes two kinds of test. Some exercise logic: XP-to-level conversion, experiment variants overriding resource values, first-play hero selection, hero availability. Many others only read a template or the master tuning and assert the literal values in the fixture data. Examples are `TemplatesLoadTheirComponentsAndMergeOverTheirParents`, `TuningLookupsReadTheMasterTuning`, `ConfigComponentsLoadFromTemplateData`, `EventAndEffectConfigsLoad`, `GuildLevelCurveGivesAetherPerLevel`, `LocalisedTextTakesParameters` and `DailyMessageAutoPopsOncePerRepeat`. Each ties the suite to specific numbers such as 500, 1000, 600 and 5000, and to specific strings. Any content edit turns them red, while little of the code they touch is decision-making.

I am dropping those tests rather than rewriting them to compare loaded values against values read from the same data files. That approach would only test the loader against itself. Loading is probably exercised anyway by every other test that calls `SetUp()` and then uses templates, so a broken loader should still fail the suite. I need to check that the remaining tests still touch template loading and experiments. The experiments test that stays reads `e_resource_coin` and `e_resource_food`, so at least that path keeps coverage.

`LoginStateLoadsFromIdKeyedFlatEntities` is the one I don't want to lose outright. It builds a player and a `Map` from inline JSON and checks the wallet, the `GuildhallLevel` counter, hero level from XP, tile occupancy and `HasBuilding` on the base template. The inline JSON duplicates the server's reply shape and can drift from it. The login test in the server-backed suite already logs in as Aldric and checks the 5200 coin balance. There it only asserts that `GameState.Map.Fixtures` contains `f1`, which says nothing about placement. I will move the counter, occupancy and building checks there, against whatever the fake server actually returns.

The occupancy check needs care. In the old inline data, a fixture at XPos 3 and YPos 4 made tile (4, 5) occupied and (5, 5) free. In the server data, the training house f3 stands at (4, 2), so the matching checks are (5, 3) occupied and (6, 3) free. I'll leave a short comment saying where f3 stands, so a reader can see why those tiles were chosen. `HasBuilding("e_building_house_str_train_base")` should still resolve a `_00` level to its base template. That is worth keeping because it checks inheritance-aware lookup, not a raw value. The hero-level-from-XP assertion doesn't move. Level conversion is still covered by `XpConvertsToLevelsAndBack`, though I should confirm that hero XP on login is covered somewhere.

The transaction suite gets the same pruning. `QueuedTransactionIsAnsweredAndItsCallbackRuns` and `GrantedResourceShowsInTheNextLogin` go. The remaining error-reply test still runs a transaction through the queue against the fake server. The success-callback path is probably exercised by other server-backed tests that wait on callbacks, but I need to confirm that before relying on it. The grant test also hard-coded 5500 from 5200 plus 300, which is the same brittleness as before. Other files probably have matching cleanups, such as unused helpers or usings like `Vector3` and `Json` in the model tests, which I'll tidy if nothing else references them.

What must stay pinned is behaviour. After a real login, the counter comes through, a building's footprint marks its tiles as occupied while a neighbouring tile stays free, and a levelled building is found by its base template. The surviving model tests should keep checking conversion, experiments, hero selection and availability. None of them should depend on content values a designer would routinely retune.